The test class covering the 信息读取 tab, its 读取 action and the spawn point has no doc comment saying what it covers. In the negative-spawn test the same three label names are repeated and each label is looked up several times. Tidy this so the test is easier to read and keep up to date, with no change to what it checks.

ReadTests has no summary, so a reader has to infer its scope from the test names. I want to add a short XML doc comment saying it covers the 信息读取 tab, its 读取 action, and the spawn point that the basic tab also shows. In NegativeSpawnShowsItsOwnValueOnTheReadAndBasicTabs, the label names "LabelX", "LabelY", "LabelZ" appear twice. The spawn lambda calls app.Find(Of Label) on every call, and the clearing loop calls it again for each name.

I will resolve the three labels once into a labels array and build spawn from it, reading each label's Text. The loop will then clear those same objects. This only works if Find returns a stable control instance over the life of the FormDriver. That is probably true, since both calls run on the same app before and after Run(1), but I should check how Find works. Both assertions must stay exactly as they are: the ("-1", "64", "-5") values and the empty Boxes after Run(1).